The failure classifier is hard to follow in a few places. The final helper is named as if it produced an "unknown" verdict, yet it still inspects the output and can blame the port. The debug-break check hides two plain status values behind double casts. A section comment carries a step number that suggests a sequence. The wanted outcome is clearer code with every classification result exactly the same.

At the end of Classify, any exit code outside the switch goes to a helper called Unknown. That helper is more than a catch-all. Its own comment says that a "panicked at" in the text marks the port's bug even when the exit code is 0. Next to Environment and Port, which read as verdict categories, the name Unknown sounds like a third verdict rather than the last-resort classifier it actually is. I am renaming it Fallback and keeping its signature (exitCode, text). The comment says it is called only from the end of Classify, but I still need to search for other references and for doc text that names Unknown.

The debug-break check compares code against unchecked((uint)(int)0x80000003) and the same form for 0x80000004. Since the cast targets uint, code is probably a uint. The hex literals already have that type, so the cast chain adds nothing and only makes the reader stop. Comparing directly gives the same values. I will confirm code's type before simplifying. I am also dropping the "1." from the first section comment, because the numbering suggests an ordered list that the file probably does not keep up. Tests should confirm that 0x80000003 and 0x80000004 still return the debug-break Port result, and that a panic with exit code 0 still reaches the port's-bug branch through Fallback.